When outputting a document from the TRIM profile form fails, the user gets no feedback. The error goes only to the debug log, and the form may stay hidden. Also, a record lookup that comes back empty is still added to the record list. Failures should be visible to the user, and empty results should not reach the list.

In the loop that fetches record info, each proxy call is followed by ProcessTrimProxyLogMessages, and then AddRecordInfoToList is called with whatever record_info came back. If the proxy returns null, probably for a missing or inaccessible record, that null goes into the list. So I'll guard the call. I'll keep the existing pairing comment intact and leave the log-processing call before the check, so log messages are still flushed even when the record is empty.

In OutputDocument, the catch block logs a Critical plugin message and then just continues. The form can be hidden at that point, so the user sees nothing. I'll show the form if it isn't visible, parented to the window from _parentHandle via NativeWindow.FromHandle, bring it to front, and then show a MessageBox with the error text. Showing the form first gives the dialog a sensible owner. The log call and the UseWaitCursor reset after the catch stay as they are. A test should check that a failing output raises the message while the form is hidden, and that null record info adds nothing to the list.